Three comments in the game-editing activity describe behaviour the code does not have: the empty Contest extra, who receives the returned game, and whether resetting the number pickers re-raises ValueChanged. Maintainers reading them would draw wrong conclusions, so they should state what actually happens.

The comment beside reading the "Contest" extra says Submit checks for String.Empty before returning the serialized game. But the result path puts JsonConvert.SerializeObject(_originalGame) into the intent as "Game" and calls SetResult with no contest test in between. As I read it, the empty value's real effect is that the analytics events raised here and in Submit carry no Contest property, and the comment should say that. The comment on that result also calls RoundViewActivity "a contest", which conflates the caller with the Contest extra. It should just say RoundViewActivity reads the game.

The summary on DisableContextualActionBar claims resetting the pickers raises ValueChanged while _actionsView is still set. Assigning a picker's Value from code raises no ValueChanged, which is why the bar does not come back. I am correcting the comments rather than changing the code to match them, because the behaviour itself is what we want. Nothing executes differently, so no test is needed.